The in-game menu loses track of where the player is. Returning to the main menu puts the cursor on the wrong command, and backing out of an item's action window highlights the wrong row once the list has more than one page. Using up the last item on a page can leave an empty page open. Turning to a shorter last page can leave the cursor below the last row. The navigation window opens even when every related NPC is absent, its row count can be wrong, and stopping navigation leaves the list stale. Cursor positions should always land on real rows.

Several cursor problems in MenuWindowManager share one cause: the state used to restore or bound the cursor is computed from the wrong thing. menuCommandLog is meant to be the main-window row to restore, but MenuAction assigns it from selectMode on every call, whatever menuMode is. A choice made in the item window or the navigation window therefore overwrites it, and going back to the main window restores a row from another window. I will assign it only when menuMode is 0 and update the field's doc comment to match.

When backing out of the item action window, selectMode is set to itemLog. But itemLog is the absolute index into itemStocker.itemStockRef, while selectMode is a row on the current page of 5. On any page past the first, the cursor goes out of range. The page row is itemLog - itemPageNum * 5. In the history and end-confirmation branches, SelectLog() runs after selectMode and menuMode have already been reset to 0 and 4. It probably records the cursor state to return to, so it should run before those resets. I will move it up rather than save the values by hand.

After an item is used and removed with RemoveAt(itemLog), itemPageNum can point past the last page. I will clamp it to (Count - 1) / 5. With zero items that is 0, because C# integer division truncates toward zero, so an empty list stays on page 0. The page-turn routines have a matching issue. A last page of items or history can have fewer rows than the row the cursor was on. The item branch then builds itemText from a row that does not exist. I will clamp selectMode to cursorMoveRange - 1 after the page reload, before Select() and before reading the sentence. If cursorMoveRange ever reached 0 on that path, the clamp would give -1, so I want to confirm that page turns cannot happen on an empty list.

For navigation, the window opens whenever the first entry in ConnectNpcIdRef is nonzero, even if NaviNpcReLoad lists no one because every NPC is absent. I will also require that at least one id passes aroundNpcDetection.NpcExistCheck, using Array.Exists with that method as the predicate. Its signature needs checking against Predicate<int>, and the file needs System for Array and Math. cursorMoveRange[3] is currently ConnectNpcIdRef.Length minus naviBackNums.Count. That ignores the limit of 5 listed rows, so more than five present NPCs would let the cursor move past the list. existNaviObjNums.Count is exactly what NaviNpcReLoad listed, so I will use it instead of repairing the subtraction.

When the player stops navigation to the NPC currently being tracked, the code only rewrites that one npcNameText entry with the plain name. Reloading the whole list with NaviNpcReLoad keeps every row consistent with the shared rendering, and it avoids copying the naming rule.

Tests should pin these down. The main-window row should be restored after visiting sub-windows. Backing out of the item action window on page two should select the matching row. Using the only item on the last page should move to the previous page, and using the only item at all should stay on page 0. Turning onto a short last page with the cursor low should clamp it. The navigation window should not open when every connected NPC is absent. With more than five present NPCs, the cursor range should stop at 5.